Nothing in the job tests checks that a boosted well's charge expires on time. The well's first charge should last 600 seconds: still active just before that, gone just after. Pinning this down guards the charge-timing behaviour against regressions.

The job tests start an offline game from recorded jobs, find entities by name, tap them to open context canvases and click buttons. No test covers how long a charge from the well's boost lasts. I want one that taps the well, clicks "BoostButton" on its CanvasCtxChargable, and reads the Charges count on its EntityBuildingCharges component. The count should be 1 right away and still 1 after passing 599 seconds. It should drop to 0 once time passes beyond 600.

The boundary matters. Checking on both sides of 600, at 599 and at 601, catches an off-by-one in either direction without relying on exact behaviour at 600 itself. After passing the last two seconds, expiry probably happens on a simulation tick rather than during the time skip. So I step the game twice before asserting zero, to be sure the update has run. No production code needs to change for this.